The picture message form's closing handler is still called FormMessage_FormClosing, which makes it look like it belongs to the plain message form. Its name should match the form it serves, so readers and the designer stay consistent. Behaviour must not change.

The FormPictMessage class has a FormClosing handler named FormMessage_FormClosing. The same name is probably used by the plain message form. The handler still keeps a checked "do not show again" box on every way of closing. Only its name misleads, and the name is likely a leftover from copying that form. I'm renaming it FormPictMessage_FormClosing so it follows the designer's usual FormName_Event pattern. This goes with other naming cleanups across the project, such as fixing the Positon typo and replacing buttonX1_Click and foo.

The handler is wired in InitializeComponent through this.FormClosing +=. The method and that wiring have to be renamed together, or the build breaks. I'll check for anything else that uses the old name. The form's Text is still "FormMessage", and I'm leaving it alone because changing it would change what users see. Nothing about behaviour changes, so the test is simple: close the form with the checkbox ticked, including through Cancel and the title bar, and confirm the setting is still kept.